In the payment data filter section, the variable holding the due date limit field is named `dueDateLimitContainer`. The element is really a `MultiLineTextView`, not a container, and a comment has to warn readers about the mismatch. The local name should say what the element is, so the setup and binding code reads correctly without the comment. Behaviour must not change.

The factory looks up view 2131231666 as a `MultiLineTextView` and stores it in `dueDateLimitContainer`. It sets that view's `Hint` to `SharedStrings.DueDateLimit` and binds its `Text` to `vm.Filter.DueDateLimit` through `DueDateLimitConverter`. The other locals in the same block that end in `Container` are `LinearLayout`s, such as `paymentTypeContainer` and `currencyContainer`. Text views and labels get names like `sellingPriceTypeLabel`. So the word "Container" suggests a layout when the element is actually a text field. That is why the code needs a comment saying "despite the name this is a text field".

The better fix is to rename the variable than to keep the comment. I'll call it `dueDateLimitTextView`, delete the comment, and update the two uses: the `Hint` assignment and the `bindingSet.Bind` call. The variable is local to this method, so no other code refers to it. The view id, the type, the hint string, the binding target and the converter all stay exactly as they are. Because nothing about runtime behaviour changes, no new test is needed. If an existing UI test checks that the due date limit field shows its hint and the converted value, it should still pass.